The seven-day sign-in reward resets its login counter to 0 after day 7. Because of that, the player's total count of claimed check-ins is lost every week. The counter should keep growing across weeks, while the calendar, the reward chosen and the reported day still cycle every seven days as they do today.

Today RecvOnClick picks the reward with wndItems[LoginNum % 7]. It reports "第(LoginNum + 1)天" to TapDBManager and then stores (LoginNum + 1) % 7 back into PlayerData.Instance.LoginNum. So the stored value never goes past 6, and the modulo when indexing is redundant. I want LoginNum to simply increment. The week position then comes from LoginNum % 7 wherever a day is needed. If I make LoginNum grow without bound but leave the analytics string as LoginNum + 1, it would report day 8, 9 and so on. That string has to use LoginNum % 7 + 1, and the comments need the same wording. Indexing into wndItems already takes the modulo, so the reward choice is unchanged.

Other readers of LoginNum probably assume it stays in 0–6, for example the window's display code and SetDailyBonusState. These still need a look. Existing saves hold values 0–6, which behave the same under the modulo. A test should cover claim seven: it must grant wndItems[6] and report "第7天". Claim eight must grant wndItems[0] and report "第1天". After each claim, LoginNum should equal the number of claims.